When a child's street address is longer than 25 characters but has no separator at index 20 or later, splitting it into two address lines throws. This happens in both the form copy and the second copy that uses the same rule, so the record cannot be processed. Such streets should keep the whole value on the first line and leave the second line empty.

Both places split childStreet only when its length is over 25. They look for the separator with IndexOf starting at index 20 and spanning the rest of the string. They then write Substring(0, iSpace) to the first line and Substring(iSpace) to the second. If there is no separator in that range, IndexOf returns -1 and Substring(0, -1) throws. The comment in the second place already says that -1 makes Substring throw. A long street with no space past position 20, for example a long compound name, therefore fails outright.

The smallest fix that keeps the existing rule is to treat "not found" as the end of the string. I set iSpace to childStreet.Length when it is negative, so the first line gets the full street and Substring(Length) gives an empty second line. I also considered falling back to a hard cut at some fixed width. That would silently break words and change the layout rule, so I prefer keeping the value whole. Both call sites need the same guard, and I will update the comment to describe the new behaviour.

Tests should cover four cases:
- a street longer than 25 characters with no separator at index 20 or later yields the full text on line one and an empty line two,
- a separator before index 20 alone is ignored,
- the existing 30-character example with a separator at 22 still splits 22 and 8,
- streets of 25 characters or fewer still take the else branch.